In the preview lightbox window, a comment in the width-fitting logic is partly in Catalan, which is unclear to most maintainers. The save-image handler also keeps a dialog result in a variable it never uses again. Make the comment plain English and simplify the save code, with no change in behaviour.

When the window widens to fit the image, the code works out a target width from the difference between the desired image width and ImageHost.ActualWidth. It clamps that width between MinWidth, or 640 when MinWidth is not above 1, and the work area width minus 24. The comment above this says "Respect user's current height" and then drifts into Catalan. I want it to state in English what happens: the height the user chose stays as it is, and only the width changes so the whole image fits. I am leaving out the 16:9 figure, because nothing next to the comment enforces that ratio.

In the save handler, the result of dialog.ShowDialog(this) goes into a nullable bool that is read once and then dropped. I can compare the call directly against true. This keeps the early return on false or null, so a cancelled dialog still saves nothing, and ImageAttributionMetadata.Save still gets dialog.FileName only after the user confirms. Neither edit changes behaviour, so no new test is needed. It is still worth a quick manual check that cancelling the dialog writes no file.